In League Leaders, if I select a low row (say the fortieth of All) and then step to a shorter position list such as the designated hitters, the screen throws instead of selecting. It should select that list's first player and show him in the panel.

When a new row is chosen, the screen un-highlights the old one by looking up `_statVariables.SelectedPlayerRank` in the grid. It calls `GetChild` and immediately calls `GetComponent` and `SetHighlighted(false)` on the result. The existing comment assumes that rank always indexes a live row. But the rank is kept across refills, so after a refill with fewer rows it points past the end. `UIGrid.GetChild` then probably returns null, and the chained call throws, so the new first row is never highlighted or shown. I could reset the rank on every refill instead. Guarding the lookup is more local, though: a missing old row simply needs nothing un-highlighted, and highlighting the new row through `btnId` works as before.

While here, the teardown removes the back and select input listeners but leaves the generic input listener registered, so it should drop that too. A test should go to League Leaders for the American league and select row 40 of All. It should then swipe the position monitor to DH and assert that the title and player position both read DH, with no League Leaders exception in the game log.